The project copy dialog breaks when the application runs on a system that does not use backslash as its path separator. It cannot find the root folder of all projects from the current project path. Container file names come out as whole paths, so "feldc" files are never recognised and no containers are offered. Path parsing here should follow the platform's own separator so the dialog works the same everywhere.

Today the code splits paths by searching for a literal backslash. To get the projects root, it takes GlobalFile.glbProject.Path up to the last "\\". To list containers, it gets each entry from Directory.GetFiles and cuts out the bare file name after the last "\\". On a system whose paths use a forward slash, LastIndexOf returns -1. Substring(0, -1) then throws when building aktProjektPath. In the two file loops the name computation yields the entire path, so the "feldc" prefix test fails and Conversion.Val gets garbage. The cause is the same in all three places: the separator is hard-coded.

I'll swap the literal for Path.DirectorySeparatorChar at each of these spots and keep the existing Substring arithmetic. That keeps the change small and the behaviour on Windows the same. Path.GetFileName and Path.GetDirectoryName would read more cleanly. But they treat trailing separators and root paths a little differently, and I'd rather not change semantics while fixing portability. One edge case remains: a project path stored with mixed or alternate separators, such as '/' on Windows, would still not match. That probably needs a look at where glbProject.Path gets built.

Other files likely carry the same hard-coded "\\" pattern, and I should sweep for them. A test should check three things on a forward-slash path: the root folder is derived correctly, a file named like "feldc0003" inside a project folder is recognised as container number 3, and files without the prefix are skipped.